For the "i" and "f" grid standards, the read-back queues variable 9 even on inverters that are not Type1, unlike "s" and unlike similar checks elsewhere in the method. Only Type1 units should queue it here for "i", "f" and "s".

Today the condition reads `stdId == "e" || stdId == "W" || stdId == "i" || stdId == "f" || stdId == "s" & IsInvType1(thisIndex)`. In C#, `&` on bools binds tighter than `||`, so `IsInvType1` gates only "s". The existing comment admits this. A non-Type1 unit on "i" or "f" therefore queues variable 9 here. The other tests in this method bracket all three standards together. The new comment will also say that their other unit types already queued variable 9 earlier, so this is probably a duplicate as well as a mismatch.

I will put brackets around "i", "f" and "s" so the Type1 check covers all three, and keep "e" and "W" ungated. I will keep `&` rather than switch to `&&`, because with both sides plain bools the result is the same. Non-Type1 "i", "f" and "s" units now fall through to the else-if. That branch queues 111 if `IsInvAU` is true, so that path still needs a look. A test should check that a Type1 "i"/"f"/"s" unit still queues 9 here, that a non-Type1 one does not, and that "e" and "W" queue 9 on any unit type.